When the app starts and a newer version is available, the "New version of this app available" update alert can appear more than once in a single launch. It should show exactly once, so users aren't nagged twice and the startup flow stays predictable.

In the main page's constructor, InitialLoadCommand.Execute(null) runs and is followed right away by GetAdsCommand.Execute(null). From the fix's intent, both paths probably fetch the ad settings, and the version check that raises the update alert rides along with them. That would make the "Info!" alert fire twice per launch. InitialLoad already reads the ad settings before the polls, so I will drop the separate GetAdsCommand call and add a comment saying InitialLoad covers it. I will not try to guard the alert against being shown twice. Having one load path is simpler and also avoids reading the ads settings twice. I still need to check that GetAdsCommand doesn't set something InitialLoad skips.

The launch test currently uses Assert.Contains on Phone.ShownSince(mark). That still passes when the alert appears twice, so I will change it to Assert.Single with the exact alert text. This pins down exactly one occurrence. The checks on gMainNative, gInterId and the store browser link stay as they are.